In the population code, several local variables have misleading names: a truncated whole count is called `dec`, and a death count is called `deathPercentage`. This makes the fractional-remainder arithmetic hard to follow. Rename them so each name says what the value is. Behaviour must not change.

In BasePopulation, the add path truncates `tempAmount` to a ulong called `dec`, stores the leftover fraction in `Remainder`, and passes `dec` to `Add`. The name suggests a decimal, but the value is a whole ulong. The remove path is worse: `dec` holds `amount - Remainder`, a decimal, while `ulongDec` holds its truncation. So the same name means different things a few lines apart. I'll call the truncated count `whole` in both places and the decimal to be removed `toRemove`. That way the comments about 2.7 plus 0.4 and removing 2.7 with a remainder of 0.4 read directly against the variables.

The same kind of misnaming exists in PopulationUpdater, so I'll rename those locals as well: `deathPercentage` holds an amount, `log` holds a rate, and `childcareAmount` holds newborns. This is purely local renaming, with no signature or arithmetic changes. A test should still check that the remainder carries across calls, that it can go negative after a removal, and that totals add up.